The helper that prepares a shared folder gives the built-in Users group Full Control. Ordinary users then can also change the folder's permissions and take ownership, which they don't need. Users should get only modify-level access (read, write, delete), and a folder already set up this way should be recognised as correctly configured.

Today the helper builds a FileSystemAccessRule for the BuiltinUsersSid account with FileSystemRights.FullControl, inherited by containers and objects. The comparison helper then checks each existing rule. It treats a rule as matching only if the identity, inheritance, propagation and IsInherited flags match and the rights intersected with the wanted rights equal FullControl. If I only switch the new rule to Modify, that check can never pass for it. The folder would never look configured, and the rule would probably be re-applied every time.

So the new rule uses FileSystemRights.Modify, and the check becomes "the existing rights cover the wanted rights". That means the intersection must equal the wanted rule's own FileSystemRights, not a hard-coded FullControl. An existing FullControl rule still counts as covering Modify. A weaker rule such as read-only does not. The parameter name fullControl becomes misleading, but renaming it is optional. Tests should cover three cases: a Modify rule matches, a FullControl rule matches, and a ReadAndExecute rule does not.